The Kubernetes live status usage collector never reports the application instances we care about. It only sends a usage event for instances whose status is out of date, so instances that are live and being monitored on a Kubernetes agent send nothing, and instances still waiting on a deployment are handled no better. The collector should post one usage figure per live instance on its target. That figure should carry the deployment and release ids, the machine id, the machine type under its public name "KubernetesAgent", the agent version, the health and the resource counts. Without this, adoption of live status cannot be measured.

The collector gathers application instances, their desired resources, the deployments behind those resources and the deployment targets they run on, then posts one behavioural event per instance. The filter in IgnoreApplicationInstance is the real problem. It returns true for anything whose DeploymentStatus is not OutOfDate, and its doc comment says the same. A live instance, the one state where monitoring is actually happening, is therefore always skipped. The fix is to compare against ApplicationInstanceDeploymentStatus.Live and to correct the comment to match. I am not going to widen the filter to several statuses. An instance still waiting on its deployment has no meaningful health or resource figures yet, and reporting it would add noise.

The lookups for deployments and targets go through TryGetManyAsync on the all-space-partitions store. I am switching both to GetManyAsync. The comment above them says missing ids are dropped and that the event falls back to a placeholder release id when a deployment is absent from the dictionary. I need to check that GetManyAsync really drops unloadable ids rather than throwing. If it throws, one deleted deployment would abort the whole run instead of producing a placeholder. I will update the comment to name GetManyAsync, but only once that behaviour is confirmed.

The event needs a defined shape. Project, environment and tenant ids are anonymized. The tenant is often null, and it is then sent as an empty string, as are every other optional field. The fields are deployment id, release id, machine type, machine id, cluster and agent ids, the deployment machine type, agent version, the Kubernetes monitor enabled flag and monitor status from the agent details, deployment health, and the two resource counts. The deployment machine type comes from the target's endpoint type id. The Kubernetes Tentacle endpoint reports "KubernetesTentacle", but the product calls it "KubernetesAgent", so a small string extension maps that one id and passes every other id through unchanged. For the agent fields, the endpoint's agent details may be null, and the version inside them may be null too. Both cases have to become empty strings, not exceptions.

For the test to exercise this, the monitored target it builds has to carry a Kubernetes Tentacle endpoint with agent details. I will give it version 2.4.1 with the monitor enabled and registered. Existing tests that use the same helper should be unaffected, because they only need the target document to exist. Reading the posted events probably relies on a recording Amplitude service registered in the test server in place of the real one. That registration still needs a look.

The test should set up two instances on the same target. The first belongs to a real stored Deployment with a release id and is marked Live. The second belongs to another project with a deployment id that is never stored, and it stays waiting. The first instance gets a live status update with one healthy present Deployment resource and one Pod child. After the background task runs in its own lifetime scope, nothing should be posted for the waiting deployment id. Exactly one event should carry the real deployment id.

That event should show Healthy as its health, a relationship count of 1 and an applied resource count of 2. The applied count probably covers the present resource plus its child, and the relationship count the single child link; that is worth confirming against the repository counts. It should also carry the stored release id, the machine id, "KubernetesAgent" as the deployment machine type and "2.4.1" as the agent version. Together these assertions pin the Live filter, the skipping of the waiting instance, the name mapping and the agent details.